Tests that prepare a phone first and then enter a room on it end up holding two disposable variables for what is really one phone, here `newPhone` and `phone`, each under `using`. That muddles ownership and probably disposes the phone twice. Entering a room on an existing phone should act on that phone, with the test keeping a single owner for it.

In ScrollingToTheTopLoadsTheOlderPage I create `newPhone` with `using`, seed thirty messages from bob off-thread through its fixture, and then write `using var phone = InRoom("general", newPhone)`. If InRoom hands back the same phone it was given, that instance is disposed twice. Even if it does not, the test carries two names and two scopes for one device. The helper's contract should be that it navigates the phone it is given into the room and nothing more, so the caller's single `using` owns the phone's lifetime.

I'm reshaping the InRoom overload that takes a phone so it works in place, and I'm collapsing the test to one `phone` variable used for seeding, waiting on `Server.State.HistoryJson`, and the later `Until`/`Scripts` checks. Other callers of that overload probably also wrap the result in `using` and need the same adjustment, which I still need to check. The existing assertions still pin the behaviour: the newest page shows "later 30" and "Welcome to general" is absent until scrolling. Disposal now happens once.